The rule for picking a device's channel array from an IOside value (OUT gives outputs, PORT_IN gives port inputs, anything else gives inputs) is written out by hand in several places. Today these are DSPdata.GetChannel, the linked-channel update in a view model, the level-message handler and a QuanoTix view model. Each copy can drift from the others. I want the rule stated once, on the device itself, with the same behaviour everywhere.

Right now DSPdata.GetChannel looks up the DeviceData by hdr.DeviceID. It then uses a switch on hdr.IOside to choose OutputData for OUT, PortInputData for PORT_IN, and InputData for everything else, and indexes with hdr.chindex. The same three-way choice is repeated in other places. The linked-channel loop has an identical switch. The "levels" message handler has a one-line switch on (IOside)l[0]. The QuanoTix Channel(blk) method uses nested ternaries on blk.side. These copies agree today, but nothing keeps them in step. A new side, or a change to the default, would have to be made in every one. I'm putting the choice on DeviceData as a GetSide(IOside) method, because every caller already holds a device. A static helper on DSPdata would not fit the callers that work with a Device property or a local dev. GetChannel then becomes a single expression. DSPdata has no other partial pieces that I depend on, so I'll also drop the partial modifier, though it's worth a quick search first.

The default branch has to stay a catch-all that returns InputData. That covers IN/INPUT/Input and any other value, including unexpected casts from the level payload. Callers keep their own bounds checks and index adjustments, such as QuanoTix subtracting inputNum for PORT_IN and the levels handler checking side.Length. A test should check that GetSide returns the same array instance for OUT, for PORT_IN, and for an input or unknown value. It should also check that GetChannel still resolves the same channel as before.